The site test fixture only offers raw upload answers. Each test class loads the sample PNG itself, and each one would have to dig the saved URL out of the page on its own. New tests for the upload rules (folder layout, name numbering, the space limit, signed session parameters) need the same image and that URL. They should share one copy. Also, when the site process dies during startup, the fixture waits out the whole deadline instead of failing at once.

Today the fixture walks up from its start directory until it finds start.sh, starts the site on a free loopback port, and polls upload.aspx until it answers successfully or the deadline passes. Upload posts a multipart form and returns the answer text as is. SaveTests reads tests/data/image.png in its own constructor. The rule tests I am about to write need that same 300 x 200 PNG in almost every call, and several of them need the URL the page hands to parent.UploadSaved. Copying the file read and a regex into every class would scatter the same logic around.

So the fixture loads the image once, right after Root is found, into a read-only field, and SaveTests switches to using it. I make the URL extraction a shared function, since it depends only on the answer text. It matches parent.UploadSaved('…') up to the next single quote and asserts success with the whole answer as the message, so a failed upload shows the page it got back rather than an empty string. The file needs Regex and Assert in scope, and I still need to check the imports.

For startup, I also check _site.HasExited in the wait loop. A crashed site then throws the timeout at once instead of sleeping until the deadline. The new tests then check the cusdir and style folder order, _1/_2 numbering for repeated names, that a full upload folder refuses more files, and that sparams only count when signed with the right key.